The audio-conversion utility still compares text types against `ElementType.HEAD`. The shared `ElementType` enum has been reworked, and heading elements are now identified as `Section`. The converter needs to follow that, so that headings again start a new audio file and get the heading wait.

In `Convert(TextElement)`, heading handling depends on `text.TextType == ElementType.HEAD`. A match sets `isMakeAudioFile` so the heading opens a new audio file. Later, when the section-end wait does not apply, a match sets `beforeWait` to `ttsSettings.HeadLineWait`. The enum now uses names like `Section`, `Page`, `Skippable` and `Block`, and `PhraseTypes.Section` is cast from `ElementType.Section`. `HEAD` is probably gone, and this file would not compile. The fix is to compare against `ElementType.Section` in both places. Keeping the exact `==` comparison preserves today's behaviour, where only a pure heading type matches. A bitwise test, like the one used for `Skippable` elsewhere, would start matching combined types.

The section-end wait branch stays ahead of the heading branch, so the section wait still takes priority. The file should be checked for any other old enum names. A test should confirm that a `Section` element triggers a new audio file. It should also confirm that the heading element gets `HeadLineWait` when it is not at a section end.